When a component later in the OWIN pipeline throws, the Windows authentication middleware appears to run the rest of the pipeline again instead of just failing. Downstream work should run exactly once, and the original exception should reach the caller unchanged so failures are not duplicated or masked.

WindowsAuthenticationMiddleware probably wraps its call to the next component in error handling that, on an exception, falls through to a path that calls Next.Invoke again. A handler that throws therefore runs twice, and side effects such as writes or logging are doubled. The second error may also replace the first. I want one call to the next component, with any failure from it left to propagate, rather than a retry or a fallback invocation. I also need to check the middleware's other branches, for example anonymous or already-authenticated requests, to make sure none of them can still reach Next twice.

The test should use a downstream middleware that counts its calls and throws InvalidOperationException synchronously from Invoke. It needs an HTTP context from NewHttpContext. It should assert that waiting on the returned task gives an AggregateException whose inner exception is the original type, and that the call count is exactly 1. That wrapping only happens if the middleware returns a faulted task rather than letting the synchronous throw escape its Invoke. This is an edge case the implementation has to handle, probably by making Invoke asynchronous.